The XML file setup compares the category type against bare 1, 2 and 3 to pick Tasks, Notes or Passwords. That only reads correctly if you already know the numbering. Name the types in those checks so the code states its intent and mistakes become harder. File content and behaviour must stay exactly the same.

When this code creates a new XML file, it picks the root element name by indexing "Tasks", "Notes" and "Passwords" with m_nType - 1. It then branches on m_nType == 1 to write LastID "1000", on == 2 to add a SavedSearches child, and on == 3 to set an empty LastChecked attribute. The categories class does the same with its own 1/2/3 checks, and the task class passes a literal 1 into clsCategories. I want every one of those sites to compare against enCategoryType.TASKS, NOTES and PASSWORDS, so a reader doesn't have to cross-check the numbers.

I am keeping m_nType as an int and casting the enum at each comparison. Changing the field or constructor types would touch every caller, and this is only meant as a readability cleanup. The enum's values need a look to confirm they are 1, 2 and 3. The index expression m_nType - 1 depends on that order, and so do any other numeric callers. A test should create all three file kinds and check that the root names and the LastID, SavedSearches and LastChecked content come out unchanged.